Several mouse tools (platform, place, carry, wall fill-in, and probably others) each keep their own ghost preview and repeat the same code to draw and clear it. The ghost behaviour should live in one place, so that every tool shows and clears its ghost the same way and a fix applies to all of them.

PlatformTool keeps a private VOManager preview. It recreates it in Reset, clears it through Decorate in an OnDeselectTool override, and in MouseOver builds a Decorate closure that places the VO when valid and then calls Finish. PlaceTool, CarryTool and WallTool carry near-identical copies of this. I'm moving the preview field, its reset and the clear-on-deselect into MouseTool, with ShowGhost and ClearPreview as protected helpers. A separate ghost-owning base class would cover only the tools that place a single spec, and wall filling needs a preview too, so the base tool is the simplest home.

With that in place, PlatformTool drops its field, the OnDeselectTool override and the reset line, and MouseOver becomes a single ShowGhost call. Behaviour should stay the same: an invalid spot still calls Finish without placing anything, which clears the previous ghost. The base Reset now creates a fresh manager. A test should check that deselecting clears the ghost and that an invalid coord shows no ghost.